Tokens like %HKLM\...\INSTALLDIR% in file patterns come back empty today. Data definitions such as ScSelsarexStandardData name their folder this way, so their files are never found. Registry-based tokens of every kind, including RegFileName, RegAll and the user-registry kinds, should expand to the actual registry value, and this needs a test.

Right now the table-level expander sends only NativeRegValue and Wow64RegValue to Os.ExpandFromReg. Inside ExpandFromReg the switch sets a value only for RegExpand64 and RegExpand32. Any other kind leaves Value unset, and that empties the whole result. So a RegFileName pattern like %HKLM\key\INSTALLDIR%\*.dat comes back blank. GetRegValue also returns a value only if StRegValue.LookupByPath already has it collected. A value nobody has collected yet makes regValue null, the dereference throws, and the catch swallows it.

I'll route RegAll, UserRegistry, UserRegistry64 and RegFileName to ExpandFromReg. The user-registry kinds share the x64/x86 cases, and RegAll and RegFileName use SystemView.Default. I'd rather fall back to StRegValue.CollectValueOf than require collection to happen first, because file patterns get expanded before any registry pass runs. My test writes INSTALLDIR under a temporary HKLM key and checks that the expansion equals _Dir plus \*.dat. It deletes the key in a finally block.